The post and comment admin service has some small bits of redundant code. It converts the configured "MaxCount" value to a string that is probably already a string. It spells out generic type arguments the compiler can infer. It stores a result in a temporary only to return it. I want these tidied so the code reads cleanly, with no change in behaviour for callers.

MaxCount parses Configuration["MaxCount"] after calling ToString on it. The configuration indexer probably already returns a string, so the call does nothing useful, and I can pass the value straight to int.Parse. There is one edge case. If the key is missing, ToString on null throws a NullReferenceException, while int.Parse(null) throws an ArgumentNullException. Both still fail, just with a different exception type, and I'll confirm nothing depends on which one. The label-update and single-post delete methods return Task.FromResult<IEnumerable<ViewPost>>(viewPosts). DeleteComment puts GetCommentValue's result in a local and then wraps it.

Dropping the explicit type argument works only if viewPosts is declared as IEnumerable<ViewPost>. If it were a List or an array, inference would produce a Task of that concrete type, and Task isn't covariant, so it wouldn't convert to the declared return type. I need to check the declaration in each method, and it is probably the interface type. Inlining the comment result is safe if GetCommentValue returns IEnumerable<ViewComment>, which the existing code already relies on. Nothing outside these members needs to change. Tests should confirm that both post methods and DeleteComment return the same sequences as before after updating or deleting, and that MaxCount still parses the configured number.